The Examples program covers Active Directory lookups, but there is no way to fill in the directory server settings that LogProcessor's scheduled jobs read. Someone who wants to try the directory collection or AD user sync against a test setup must enter the AD, OfficeScan and Deep Security Manager servers by hand on the console's settings page. The Examples program should offer an "adsettings" command. It should write those four server entries from the app configuration, with passwords stored the way the console stores them, and make them due for collection right away.

The examples class for Active Directory can look up users and print them, and the dispatcher has a case for each example name. Nothing in the Examples program writes tb_ADServiceSetting, yet LogProcessor's ADServiceScheduler.CollectServerData reads it. That method picks enabled rows of ServerType 1, 2 and 3 that have failed, have never been updated, or are past their interval. It decrypts the Password column with EncryptDecrypt.NewDecryptStr. So the rows have to carry passwords made by EncryptDecrypt.NewEncryptStr, or collection gets the wrong credentials.

I'll add a Settings method that first clears tb_ADServiceSetting, so running it twice gives the same result. It then inserts four rows from AppSettings. Row 1 is the AD server with AD.LoginID and AD.Password. Row 2 is OfficeScan as OSCE.Host:OSCE.Port with user root. Row 3 is DSM.Host:DSM.Port with user admin. Row 4 is the AD server again for the user sync. I'm using parameterised Sql.Exec rather than building the SQL by string concatenation, because the passwords come from configuration. I leave LastUpdateTime null, so every row counts as due at once. The scheduler's query also requires IsEnable = 1, and my insert doesn't set that column. I still need to check that the table's default makes the rows enabled, or else set IsEnable in the insert.

One edge case: missing AppSettings produce a ServerURL like ":" and would probably send a null into NewEncryptStr, so the keys need to be present in the Examples config. The dispatcher also needs an "adsettings" case and an updated usage line. On the test side, LogProcessorRun should be able to seed servers with encrypted passwords, speed up the job schedule, and then check that FailType and LastUpdateTime change once collection has run.